Music can get stuck silent or be cut off. If a stop or a track switch is still fading and I ask for music again, the earlier fade keeps running. It can stop the new track or leave the volume low. Asking for the clip that is already playing should bring it back to full volume, and the newest music request should always win.

Right now PlayMusic returns early when the requested clip is already playing, and it only sets `_musicSource.loop` before returning. StopMusic starts a LeanTween value tween on `gameObject` that fades the volume to 0 and stops the source on complete. Nothing cancels tweens that are already running. So if StopMusic is called and PlayMusic follows with the same clip mid-fade, the early return leaves the fade alive. It then finishes, stopping the source. Overlapping switch fades can likewise fight over `_musicSource.volume`.

The fix is to call `LeanTween.cancel(gameObject)` at the start of both PlayMusic (after the null check) and StopMusic, so the latest request owns the volume. In the same-clip branch I also tween the volume from its current value back to 1 over `fadeDuration`, because a cancelled fade-out would otherwise leave it partway down. This relies on the music tweens being the only ones on this gameObject; I still need to check that nothing else tweens it. A test should call StopMusic, then PlayMusic with the same clip before the fade ends. It should confirm the source keeps playing and the volume ends at 1. A second test should confirm that two quick stops still fade out and stop the source.